The plugin-loading and VRML event-caching code is hard to read because of its local names. The loaded assembly is `asb`, the type list is `vMTypes`, and each loop type is `tt`. One local is `bme`, while another variable in the same block is `bME`, and the two differ only by case. An `EventOut` is held in a local called `lastValue`, which looks like the `LastValue` property it feeds. I want these locals to have clear, descriptive names so the code is easier to review and maintain, with no change in behaviour.

When no pool is cached, the code loads the plugin DLL from the Plugin folder with `Assembly.LoadFrom`. It walks every type and checks each type's interfaces by name. For each match it creates an instance and adds it to `mInstalledPlugins`. It then stores `Connect()` in `connectionResult` and compares it with -1. Further down, the VRML path gets a node from `mBrowser`, reads its `EventOut` into `lastValue`, and sets `bME.LastValue` from that. After caching `bME` in `VRMLEvents`, it reads the entry back into a variable named `bme`. It then checks `bme.Event`, runs `TagTransformHelper.Transform`, and may add the entry to `ctList`. None of this is wrong for this task. The problem is only that the names hide what the code does.

I plan to rename `asb` to `pluginAssembly`, `vMTypes` to `types`, and `tt` to `type`. I will also fold the `null` declaration into the load, since the extra assignment adds nothing. `lastValue` becomes `eventOut`, because it is an `EventOut` and not the last value itself; the last value is its `toString()`. The re-read `bme` becomes `cachedEvent`. That removes the near-clash with `bME` and makes clear that the object comes from the `VRMLEvents` cache. I also considered renaming `bME` and `fTag`, but those appear in many lines of the surrounding block. Changing only the confusing locals keeps this small and easy to review.

Inlining `connectionResult` into the `if` is safe. `Connect()` is still called exactly once, before `Subscribe()`, and the result is used nowhere else. I need to make sure `type` as a local name doesn't shadow anything the loop body uses. The body only uses it for `GetInterfaces()` and `CreateInstance(type.ToString())`, so it does not. The existing comments about duplicate keys and a null `sourcePool` stay where they are, and the code around them is unchanged. Those paths deserve their own look separately from a naming cleanup. Since the change is confined to local names and one inlined call, no other files need to change.

For tests, I want to confirm that nothing in behaviour moves. Loading a plugin DLL with one matching type should register it under `serverName` and call `Connect` once and then `Subscribe`. A VRML tag with an existing node and field should still fill in `LastValue` and `Event`. A cached entry whose `Transform` returns false should still reach `ctList` with the same arguments.